In the colour calculation code, the branch for the hue, saturation and value channels copies `hsv` into an extra local `bisher` and then reads only that copy. The alias adds nothing and makes the branch harder to read. It should be removed, and the computed colours must stay exactly the same.

In the `ColorComponent.Hue`, `Saturation` and `Value` cases, the code assigns `hsv` to `bisher` and then builds the new colour with `HsvColor.FromHsv`, taking the other two components from `bisher`. Hue takes `wert` directly. Saturation and value take `wert / 100`. Alpha is `farbe.A / 255d`. Nothing between the assignment and the switch changes `bisher` or `hsv`, so the alias is just a second name for the same value. I will read `hsv.H`, `hsv.S` and `hsv.V` directly and drop the local.

`HsvColor` is probably a struct, so `bisher` is a copy and not a reference. Even so, nothing here changes `hsv`, so reading it directly gives the same numbers. The return of `(neu.ToColor(), neu)` and the scaling of `wert` stay as they are. No other code needs to change. The existing tests should still pass. It would help to pin down that setting each of the three channels keeps the other two components and alpha unchanged.